Several pieces of saved state in the game manager go wrong. The Reset button wipes all preferences and raises the reset counter, but the new count is never saved, so it does not survive the reload. On load, the section clock does not start from the moment of loading. With background music switched off in settings, the music can still play. After a new generation starts, the last section's played time can linger. I want all four to behave as a player would expect, since they feed the score and time totals.

In the Reset case, PlayerPrefs.DeleteAll wipes every key. levelToLoad and nope are written back, and reset is incremented, but that increment never reaches PlayerPrefs, so after reloading "loading" the counter is lost. The comment already says which keys must survive. I will write reset back beside nope before Save and add it to the comment. Tracking it in some other store would be heavier than what the comment already describes.

The load path reads playedTimeThisSectionSoFar from prefs but leaves initialTime untouched. The section clock is probably Time.time minus initialTime plus the saved amount, so a stale initialTime would count time from before the load. Setting initialTime = Time.time right after reading the saved time fixes this. The bgmOn == "false" branch dims the icon and clears the flag but never stops bgmPlayer. If that player is already playing, probably from play-on-awake, the music keeps going, so that branch should call Stop.

The generation rollover adds playedTimeThisSection to forfeittedTime and zeroes playedTimeThisSectionSoFar, but leaves playedTimeThisSection at its old value. Until it is recomputed, anything that reads it, a save for example, may count that time twice, so I will zero it there as well.

Tests on the scenes built in code should check that "reset" reads one higher after a reset, that the clock right after a load equals the saved time, that the music is not playing when the preference is off, and that forfeittedTime does not grow twice across a rollover.